The model's GetHashCode treats its list properties (AcademicHonors, Diplomas, Recognitions, ReportCards) by list reference rather than by what they contain. Two model instances with the same values but separate list objects therefore hash differently. This causes trouble in dictionaries, hash sets and de-duplication whenever equality is meant to be by value. Hashing should depend on list contents and order, so that instances holding equivalent data produce the same hash code. The behaviour for null lists and for all the scalar and reference members should stay as it is.

Right now GetHashCode folds every member in with the usual `hashCode * 59 + member.GetHashCode()` pattern. For the four List members that means calling List<T>.GetHashCode, which is object identity. The comment above AcademicHonors says so openly: list members hash by list reference. As a result, two objects that the Equals method probably considers equal (it likely compares lists with SequenceEqual, though I should confirm that) can land in different hash buckets. That breaks the hash contract.

I'll add a small private static generic helper that walks a list in order and combines the element hashes. It uses the same 41 seed and 59 multiplier the method already uses, runs in an unchecked block so overflow wraps, and treats a null element as 0. The four list members then route through it, and the comment changes to say lists hash by contents, in order. I prefer a per-element fold over something like summing or XORing element hashes, because order matters if Equals compares sequences. A helper is cleaner than inlining four loops. The existing null guards on each list stay, so a null list still contributes nothing and the helper never sees null. An empty list contributes the bare seed, which differs from a null list. That is fine as long as equality also distinguishes them.

Element types must themselves hash by value for this to help. That is probably true for the generated nested model types, but it is worth checking. Tests should build two instances with distinct but equal lists and assert equal hashes. They should also check that reordering list elements changes the hash, and that lists containing null elements don't throw.